On the POS terminal screen, the short description never round-trips. Opening an existing terminal leaves that box empty, and saving discards whatever the user typed there. The value should load with the record and be stored on save, as the other fields already are.

The form copies Code_Store, Code_Bank and Status from xCls_Object into its controls when it loads an existing record. Its save block copies the same fields back, then stamps Code_User, Date_Create and Date_Update. ShortDescription is skipped in both places. That is why the field looks dead: nothing fills it on load, and nothing reads it on save. The fix is to handle it exactly like Status. On load, use Value_NotNull so a null in the database shows as an empty value and does not throw. On save, copy the control's value onto the object.

The provider form needs the same pairing, and I'll probably check the other entity forms for the same gap. A test should open a terminal that has a short description and see it in the box. It should then edit the text, save, reload, and get the new text. A record with a null description should still open.